The game's calendar lengths are scattered as bare numbers: a month is written as 30 days and a year as 360 days in many places, including employee wages, seniority, birthdays, work anniversaries, recruitment duration and room usage tracking. If anyone wants to change how long a month or year lasts, every one of these spots has to be found and edited by hand, and missing one would put parts of the game out of step. The month and year lengths should each be defined once and used everywhere, with gameplay unchanged at the current values.

In PeopleInfo, several methods work out time from `Game.GameDataManager.Day` and `EntryTime` using literal 30 and 360. The wage method returns full wages once `Day / 30` is non-zero, that is, after a full month. The seniority helpers divide by 360 and 30 to get years and months. `BirthMonth` and the birthday string split `BirthDay` with `/ 30` and `% 30`. Initialisation draws `BirthDay` from `Random.Range(1, 360)`. The daily check fires `EntryOneYearEvent` when `day % 360 == 0` and `BirthDayEvent` when `BirthDay == nowDay % 360`. The same month length shows up in ZhaoPinInfo's `GetContinueTime` and in RoomInfo's per-day `useRoomRate` array and its reset loop.

I'll put a month length and a year length on `GlobaleData`, which already holds shared helpers like `NormalRand`, and replace every literal with them. I'm not deriving the year from the month inside each call. These call sites mean "a year", and a named year value says that directly. Because RoomInfo sizes an array from the month length in a field initializer, the value probably needs to be a const or static readonly, not something loaded later. I'll keep each expression's shape, including the `+1` and `-1` offsets and the exclusive upper bound of `Random.Range`, so nothing changes at 30 and 360. In the same pass, the save screen's hardcoded maximum file count and ZhaoPinManager's default recruitment string also move to named values.

A test should pin down behaviour at the current values. Wages should stay prorated before day 30 and be full from then on. Years and months of service should stay the same. `BirthMonth` and the formatted birthday for `BirthDay` values at month boundaries such as 30 and 31 should not change. The anniversary and birthday events should fire on the same days as before. RoomInfo's array length should still equal the month length.